In the customs document editor (sm.AddDocument), there is currently no way to pull a document's data back into line with the shipment and sale order it was made from. Once the invoice number, customer or line details drift, the user has to retype them. The editor's toolbar should offer a "refresh from business" choice covering everything, the header only, or the product lines. Choosing all should re-read the shipment and order into the open document, and saving should keep the refreshed values. It should be usable only while the document can be saved, and it needs a UI test.

FrmDocumentEdit already has handlers that re-read a document from its shipment and order, split into whole-document, header-only and lines-only. No toolbar item calls them. Users can't trigger them, and no test exercises them. To wire them up, I'm putting a drop-down next to the existing btnRefresh on tlpDocument with three items: 全部, 单据表头 and 产品明细. I'm doing this in a small partial-class file instead of editing the designer. The drop-down's Enabled follows btnSave.Enabled and keeps following it through EnabledChanged. A confirmed or read-only document can't be saved, so it shouldn't be refreshable either. AddRefreshFromBizMenu still has to be called from the form's setup after tlpDocument, btnRefresh and btnSave exist. I need to check where that happens.

The test needs a document that clearly differs from its source. I'll seed a header directly through the CBizSmDocHeader proxy. It points at the seeded shipment ship-so-1 and order SO26010002, but its invoice_no is "OLD" and its cust_id is cust-1. It also gets one CBizSmDocSku line with stone "OLD". Then I open the editor in edit mode with doc_type=1 and find btnRefreshFromBiz in the toolstrip's Items by name. I click the "all" menu item through its DropDownItems and assert that no dialog appears. A question or error at that point would mean the handler is unhappy with the document. After that I save and expect 保存成功.

The check has to happen after the forms are closed and against stored rows, not the form's dataset. Otherwise the test would only show the handler touched the form's data, not that the save carried it through. The header should now have invoice INV26010001 and customer cust-2, which is probably the seed data for that shipment. The document should have exactly one line, and its stone should be G654. That means the old line was replaced rather than kept next to a new one, so I'll use Single() to pin it down.